Copying or moving cross sections to another branch first checks whether any target chainage is already taken. That check re-tests "is this one of the sections being moved?" for every pair, so it grows steeply with many sections and is hard to read. It should give the same result more cheaply and clearly.

Today the conflict test goes through each entry in chainageNodes. For each one it scans all of Pfs, and for every candidate v it scans chainageNodes again to see whether v is being moved. When move is set, a moved section does not count as an obstacle, because it leaves its old place. So the work is roughly nodes × Pfs × nodes. The moved/not-moved answer never depends on the outer cn, which means it can be worked out once. I build a list of the sections that stay put: all of Pfs when move is false, otherwise those not in chainageNodes. The outer loop then only matches branch (dia.ToBranch), TopoID (cn's own when node.Level is 0, else dia.ToTopoID) and the chainage tolerance of 0.00001.

The result must not change. A test should check three things. A move that lands sections on their own current chainages raises no message. A copy onto an occupied chainage shows Resources.CrossSectionTreeControl_InsertCrossSection. A move onto a chainage held by a section that is not selected is also rejected. The test should also cover the SelectXnsType.Selected filtering, because the filter runs before the list is built.